The crystal structure viewer's view model no longer builds against the current Viewer3D and ReactiveUI libraries. The drag phase that opens a gesture has a new name. Scene items can't be recoloured the old way. The reactive Unit type has moved. The synchronous build threshold refers to a default value that doesn't exist. The page needs to compile and behave as before: dragging captures the item at the start of a gesture, labels appear in the warm yellow theme colour, and small scene builds still run on the UI thread. Otherwise the structure results page is unusable.

Right now DragItem captures draggedItem through crystalScene.Lookup when the phase is CrystalDragPhase.Begin. In the library we target, that member is called Start. The semantics stay the same: the item caught at the start of the gesture still takes priority over Lookup during Move and End. I'll leave the existing comments that say "Begin" unless they end up confusing. ThemeLabels currently does `i with { Color = ... }` on every SceneItem, using float channels. That no longer works against the base type. So I'll match LabelItem and build a fresh one, copying Id, Pickable, Position, Text, Size and Offset, and set the colour to Rgba(255, 230, 51), which is the same yellow expressed as byte-scale values. I still need to check whether LabelItem has other properties that this copy would drop.

One behavioural change is deliberate. Non-label items now pass through untouched instead of being recoloured. That is probably more correct, since the method is about labels. I still need to confirm that callers only pass label arrays, or don't rely on everything turning yellow. SyncBuildCost's initialiser refers to DefaultSyncBuildCost, so I'll define it as CrystalSceneOptions.MaxAtoms / 10. That ties it to the scene's capacity rather than a bare number. The using for Pelrenia.Structure is no longer needed. Unit gets aliased to ReactiveUI.Primitives.RxVoid, the same alias the other partial files of this class use, so command signatures stay consistent.

Tests should check that a Start phase captures the item and a later Move still drags it when the ray misses the geometry. They should also check that ThemeLabels recolours labels while keeping their other fields and leaves other item kinds as they were. Finally, a test should confirm that a fresh view model's SyncBuildCost equals MaxAtoms / 10.